In the midpoint challenge, the point `middle2` is declared as a 2D vector even though it is built from a 3D one. All its neighbours are 3D. That hides any z value and misleads readers. The `GetScore` methods across the challenge controllers also carry throwaway locals. Clean both up with no change in behaviour.

Right now `middle2` is typed `Vector2` but initialised with `new Vector3(-40, 0, 0)`. The implicit conversion drops z. Because z is 0, the value is unaffected. Wherever `middle2` is later used as a `Vector3` (probably a line shape endpoint), it converts back with z = 0, so nothing visibly breaks. Still, it is the only 2D value among `middle1`, `middle1Back` and `middle2Back`. If anyone ever gives it a nonzero z, that depth would vanish silently. Declaring it `Vector3` matches the constructor and the surrounding code. Switching the literal to a `Vector2` would go the wrong way, since the scene math here is 3D.

`GetScore` stores 10 × the distance from the player to `miniFocus3` in a local and returns it. I will return the expression directly. The sibling controllers (NSidedShape, Paralellogram, Hexagon, MeetingPoint, BisectEllipse) follow the same pattern and get the same treatment. A test should pin down that the scores are unchanged for a fixed player position, and that `middle2` is still (-40, 0, 0).